The completion scenario enum is misspelled as CompletionSeenario. The typo spreads through the interface of the language client manager, the suggestion code and the command handlers. It makes the code harder to read and search. The type should be spelled correctly everywhere, with no change in behavior.

ILanguageClientManager declares a StreamCompletionsAsync overload that takes a CompletionSeenario. Its implementation maps ExplicitInvocation and CommentToCode to TriggerSource.Shortcut and every other value to TriggerSource.Auto. The same misspelled type name appears in the provider interface, in the inline completions instance, in the Action stored on the view under s_explicitInvocationPropertyKey, and in the command and comment-to-code handlers. I am renaming the enum itself to CompletionScenario, not adding a correctly spelled alias. An alias would leave two names for one concept. The enum is internal, so no outside callers depend on the old name.

Every reference has to move along with the enum, or the build breaks. That includes the out parameters of TryGetProperty. The view property is typed as Action<CompletionScenario>, so the TryGetProperty lookups must ask for that exact type. A mismatch there would probably not break the build. The lookup would just fail and quietly drop explicit invocation. The lambda parameter is still named seenario, and I can clean that up separately. Tests should confirm two things: Shortcut-versus-Auto mapping stays the same, and explicit invocation still finds the callback on the view.